The ClearAllyData and MaxAllies debug context-menu commands on AllyController reset the saved ally data, but the game's in-memory ally bookkeeping keeps its old counts. After using them, the next run can show stale ally and child availability. The debug commands should leave the game in a consistent state immediately.

Right now ClearAllyData writes an empty TamedAllies string and zero ChildCount and AllyCount to PlayerPrefs. MaxAllies writes "0,1,2,3,4", a ChildCount of 3 and an AllyCount of 5. Neither touches StaticData.ally_info, which tracks the current ally and child counts in memory. That object keeps whatever counts it held before, so checks such as AllyAllowed and ChildAllowed disagree with what was just saved until something reloads it. The simplest fix is to call StaticData.ally_info.Init with the same counts each command writes: (0, 0) for clear and (5, 3) for max. The argument order, ally count then child count, is probably right given how the StaticData tests call Init. I prefer this to making every reader go back to PlayerPrefs.

The AllyTests that send these commands should then run normally after them. They currently pass false to NextRun, probably to work around the stale state, and can call plain NextRun(). Those tests should still see "allies 8" after MaxAllies and "allies 0" after ClearAllyData.